Across the data classes, the key-assignment and table-definition methods store results in throwaway locals (`key`, `num`, `maxKey`, `tableDef`) that are assigned and then immediately used once. This is noise in many near-identical files. I want them written directly and consistently, with no change in behaviour.

In dcruntimelog, the method that assigns a key draws `GenerateLegacyKey` into a local `key` inside the `dcruntimelognum == 0` guard, then copies it to the field. The definition method builds a `TableDefinition` into `tableDef` and returns it after a blank line. Neither local adds meaning or a debugging seam. The same pattern repeats across many FenteLor classes: fcmrisk, ammeeting, rcmarinsurance, codingnote, procnotification and others. I'll fold each into a direct field assignment and a direct `return new TableDefinition(...)` throughout, so the classes keep reading alike.

Behaviour must not change. The zero guard stays, so a key that already exists survives and repeated calls still keep the first key drawn. The table name, columns, indexes, `DbSpace` argument, type and owner string stay exactly as they are. I'll leave the comments about `DbSpace.TMP` and the table name matching alone. The existing tests should pass unchanged. Any test worth keeping checks that a second key call does not regenerate the key, and that the definition's name and space are unchanged.